Several identifiers in the spotlight mode and related UI and ads code are misspelled or misleading. Examples are the spotlight handler's size setter "SetSpotligtSize", a stage-lookup index named "multipler" that is not a multiplier, and ads callbacks spelled "Initilized" and "Finsihed". These names make the code harder to read and search. They should be spelled correctly and describe what they hold, and behaviour must not change.

In the spotlight mode init, `multipler` is `Math.Ceiling(currentStage / 4.0)` and serves only as a key into `StageInfo.staticTotalCat` and `StageInfo.spotlightSize`. It never multiplies anything, so calling it `dictIndex` says what it is. `SpotlightEndGame` calls `spotlightHandler.SetSpotligtSize(9999)`. I'm renaming that method to `SetSpotlightSize` on the handler, so this call site has to change with it. In the handler, the local `multipl` (1.5f, the width-to-height ratio) becomes `multiplier`. In the same pass I'm fixing the counter bar's `miliseconds` to `hundredths`, since it counts down 100 per second, and the AdsManager's `OnRevModInitilized`, `OnRevMobRewardVideoFinsihed` and `IsRevMobInitilized`.

This is a pure rename. The index expressions, the 9999 argument, and the 1.5 ratio all stay as they are. Public members are the risk. Every subscriber to the AdsManager actions, every caller of `IsRevMobInitialized`, and every caller of the handler's renamed size setter elsewhere in the project still needs a look. Any Unity inspector or SendMessage wiring by string name needs a look too, because the compiler won't catch those. A test only needs to confirm that the project compiles and that spotlight sizes and the timer label match what they were before.